Pressing punch can start more than one action at once. The branch that punches someone in the face keeps looping through the other targets in reach. One press should start exactly one action, the way the front-punch and pedestrian branches already do, so effects such as notoriety and scaring nearby pedestrians aren't applied several times.

The punch handler walks PunchableDetector.Hits backwards, from the last index down to zero. The comment above the loop says only the front punch and pedestrian branches return straight away, and so it admits that other branches fall through. The face-punch branch ends by calling ScareActivePedestrians and RaiseNotorietyAction with PunchOnTheFace. It has no return after that, so the loop goes on. Any later hit that matches a branch can then start a second action, and that doubles the scare and the notoriety for a single press.

The simplest fix is to return right after the notoriety call, which matches the sibling branches. I could also set a flag and break out of the loop, but that departs from the pattern already in use. The loop comment needs rewording so it says every branch returns. A test should put two punchable living targets in reach, press once, and check that notoriety is raised once and only one action begins.